The click handler and the curve-building code in this breaker panel use names that mislead the reader. The text box is called `result`, the step increment is `dec` even though it grows, time values sit in `x1` and `x2`, the short-time band limits are `yt` and `inct`, the instantaneous upper edge is spelled `temp_rise_instanceP`, and the axis scaling array is `arg`. The sibling panels are being tidied the same way. The names should say what each value is, so the trip-curve logic can be checked against its comments. Behaviour must stay exactly as it is.

The handler finds a text box from the button name and steps its value through the allowed array. It calls that box `result`, which reads as if it were a computed output. Every case reads `result.Text` and all but the I2t case write it, and the Tr case also tests it to set `p.boxI2t` and enable or disable buttons. Two of the other panels' handlers already call the same object `box`, so I use that name here too. The Ii case names its stepped string `next2`. I rename it to `nextIi`, matching the `nextTsd` style used in a sibling file.

In C#, a local declared in one switch section is in scope for the whole switch block. The Tsd case already declares `next`, so the Ii variable cannot take that name. `nextIi` avoids the clash. I also need to check that nothing else in this method is already called `box` before I rename `result`.

The loader repeats the same split-and-parse block six times, reusing a string array called `arr`. I call it `steps`, because it holds the '*'-separated list of allowed step values. I keep the six blocks as they are. Folding them into a helper would be a better structure, but it is a different kind of change. Here I want a pure rename that can be checked line against line, and that fits the other panels, which only rename at this point as well.

initCurve has the most misleading names. `dec` is the current increment returned by `Tools.getDelta`, and it grows as the loop goes on, so `dx` fits better. That is also the name a sibling initCurve uses for the same thing. `x1` and `x2` hold times from `longFunction` that are capped at 7200 s, which means they are y values. I rename them `lowerTime` and `upperTime`, following the comment that the lower edge uses 0.85*Ir and 0.8*Tr and the upper edge uses 1.15*Ir and 1.2*Tr. `yt` and `inct` are the short-time band limits: 0.05 and 0.1 when Tsd is 0, otherwise 0.8*Tsd and 1.2*Tsd. I rename them `t1` and `t2`. `temp_rise_instanceP` gets its spelling fixed to `temp_rise_instantP` so it pairs with `temp_instantP`. The rename has to reach every use, including the filter that reads index 1 and the loop that builds the final instantaneous edge. `arg` holds the margins and the per-decade scale of the log-log mapping, so `zoom` describes it better. The text-building method assigns a `FormattedText` to a local and returns it straight away, so I return the new object directly.

I leave alone names that the comments already explain or that belong to other classes, such as `delta`, `y1`, `yia`, `y2` to `y5`, `longFunction`, `shortFunction` and the public fields. Renaming those could affect other code.

The edge cases are mostly about scope and missed uses. Both for-loops in initCurve update `dx` inside the body, so the rename has to cover the loop header and the body. The I2t branch recomputes `delta` and `dx` from Isd, and it must keep using the shared `dx` variable. Any reference to the old names that I miss should fail to compile, so a clean build covers most of the risk.

For testing, the output should not change at all. A useful test takes a fixed set of settings and checks the curve points, and the Tsd and Ii OFF behaviour after + and - presses. Those results should be identical before and after the rename.